In Endless mode the distance counter is never explicitly reset when the speedometer wakes, while a separate elapsed-time counter is reset and incremented every frame but never read. Each run's distance should clearly start from zero, and the pointless timer should go.

In Awake, SpeedoMeter zeroes distance and time_duration but not travelled. Each frame in the Endless scene, Update adds Time.deltaTime to time_duration and adds speed_kmph times Time.deltaTime to travelled. travelled is the value that matters for endless distance, yet its starting value relies on the field default rather than an explicit reset. time_duration is private and, as far as this class goes, nothing reads it, so it is dead state updated every frame.

I am dropping time_duration completely: its field, its reset and its per-frame increment. In its place Awake resets travelled to zero, alongside distance. I could keep the timer in case someone wants it later, but it has no reader, and keeping it only invites confusion with travelled. The only edge case is a run that starts with a leftover value, which the explicit reset covers. A test should enter Endless, check that travelled starts at 0, and check that it grows by speed times elapsed time, for example 120 km/h held for 10 s giving 1200.